The private helper that raises the SessionStarted event is named as if it only reports failures. It actually passes on whatever success value it receives, and a doc comment exists only to warn readers about that. Readers of the session-start path are misled. The helper should have a name that says what it does, with no change in behaviour.

Right now SetSessionFailed is called from two places. One is the early return when GetSupportsTraceability(device) is false, which passes VerifySessionData or None with success true. The other is SetSessionResult, which detaches itself from SessionStatusChanged and forwards eventArgs.SessionMode and eventArgs.Success. In both cases it raises SessionStarted with the given success flag. So the name is simply wrong, and the summary comment ("Despite its name…") is a patch over that. I'd rather fix the name than keep explaining it. Splitting the helper into separate success and failure methods would add code for no gain, because callers already hold a bool.

The class already uses an On-prefix raiser in OnLogRead(traceabilityEventArgs), so renaming to match that convention fits. Once the name is accurate, the comment can go. I need to check that no member with the same signature already exists, and that nothing else refers to the old name. It is private, so probably nothing does. Behaviour must not change. A test should confirm that SessionStarted still fires once per session, carrying the exact mode and success value from each path.